When I right-click an apartment in the compound tree and choose to download its configuration, the configurator downloads to whichever apartment the Apartment tab is already showing. The apartment I clicked gets nothing, and a different apartment's units are written instead. Downloading must go to the apartment or guard that was right-clicked, and the Apartment tab must keep showing the apartment it had open. The existing test calls the download methods directly, so it misses this. It needs to cover the menu path as a user goes through it.

The download handler, apartmentDownloadConfigurationMenuItem_Click, only reads the selected node's tag when currentApartment is null. Once the Apartment tab shows an apartment (opened by double-clicking it), currentApartment stays set. A right-click on another apartment then downloads the tab's apartment instead. I'll make the handler take the apartment or guard from the selected node into locals and leave currentApartment alone. The current test calls DownloadConfigurationBegin/End on the model, so it never exercises which item the handler picks.

To test the real path, the Window helpers need to drive MainForm the way a user would. The existing Run uses Invoke, but this handler probably finishes with a modal message box, and a synchronous Invoke would hang on it. RunToMessage will BeginInvoke the action, then poll Application.OpenForms on the UI thread for any form other than the main one. It checks every 50 ms for up to 600 tries, closes that box, and calls EndInvoke so an exception from the handler reaches the test. If no box ever appears, box stays null and the Close call fails, which is acceptable as a test failure.

I also need to load a compound built in code, not a file. Open sets the private compound field and then calls EnableProjectOpenItems and addTreeViewItem, as File > Open does after reading a project. Select walks the tree recursively and matches nodes by reference on Tag, then sets SelectedNode. This stands in for the right-click that picks the item. The test should open one apartment in the tab and download a second one. It then checks three things: the second unit saves the Bianchi handler, the first apartment's AU and the guard receive no new frames, and currentApartment is still the first apartment.